The math reel does not reliably return to zero when it is reset. The easing starts from the script object's own rotation instead of the reel's current rotation. The reel snaps or jumps whenever the two are not aligned, and it does not settle smoothly back to zero. The reel should ease from wherever it currently sits back to zero, whatever orientation its parent or host object has.

ResetReel assigns reel.transform.rotation the result of a Slerp from this.transform.rotation toward an identity quaternion, at a factor of deltaTime * SPEED. The source is the host object's rotation, so every frame computes the same fixed step away from the host. It never compounds toward zero from the reel's actual pose. That only works when the host and reel share an orientation, as the existing doc comment admits. The second Slerp further down has the same flaw: it scales the factor by 50, and its comment notes this clamps to 1 at ordinary frame rates. That call is therefore effectively an immediate set, but it should still read from the reel for consistency.

The fix is to use reel.transform.rotation as the Slerp source in both places. The factor and target stay as they are. Each frame then moves a fraction of the remaining angle, which gives the intended ease-out. I'll also rewrite the doc comment so it describes the behaviour rather than the caveat. A test should rotate the host away from the reel, call ResetReel over several frames, and check that the reel's angle shrinks toward zero and never jumps to a value derived from the host's rotation.